The local needs screen does not build against the current registration processor. Its rules for when a local need can be added or edited compare the program status to the wrong kind of status value. One helper call also passes its argument in a form that is not accepted. Adding and editing local needs should be blocked once the program has expired, and still require edit rights on local needs.

Two places gate local needs on `_overseerContext.RegistrationProcessor.ProgramStatus`: the add command's can-execute lambda and the edit/delete check. Both compare it against `ProgramStatuses.Registration`. The property is probably typed as `ProgramStatusTypes`, the type the tasks view model is moving to as well. Comparing it to a member of an unrelated enum does not compile, and the intent is wrong anyway. The state that should stop local-need edits is `ProgramStatusTypes.Expired`, so both conditions should compare against that. The comment above the add condition needs the same update.

Both checks must keep the `UserAccess != null` guard ahead of `ScheduleLocalNeedsAccess == ViewAccessTypes.Edit`. The edit check must keep `SelectedLocalNeed != null` first, so a missing selection or missing access still disables the commands instead of throwing. Separately, the call to `HelperMethods.MondayDateToCongregationMidweekMeetingDateTime` passes the context with the named argument `Context:`. That name probably does not match the parameter, so I pass it positionally. Tests should pin three things: both commands are disabled when the status is expired, disabled when UserAccess is null or not Edit, and enabled otherwise given a selection for edit.